Buying the nickname-change item in the shop has no end-to-end coverage, even though it touches currency and account identity. I want a check that goes through the real shop UI. It should show that reserved or already-taken names are refused with the right message and no Jalsanix is charged. It should also show that a valid name renames the account, updates the profile label, and takes the price only then.

The existing shop tests open the shop through UI helpers (OpenShop, Click, Buy, Row, Label, PopupSays) and check account balances through Acc. None of them exercises item 6041, the nickname change under Tab6, which brings up UINickPopup instead of completing at once. I want to pin three outcomes. First, a reserved name like "admin" is rejected locally, with Text_1226 in the popup's Error label. Second, a name another account already holds is rejected by the server with Text_1243, and the balance stays at 300. Third, a fresh name closes the popup, the top-left profile reads "Lv.4 Renamed4", and the account found under the new name has 200 left.

To set up the "taken" case I plan to write the nickname straight into f.Host.State under its lock, using a separate login. That is simpler than registering a second client. I am probably assuming the price is 100 from the drop from 300 to 200. The test also has to dismiss the error popup via decide before retrying.